Several local names and parameters in this file are misleading, which makes the code harder to read. In selectAlbum the Guid parameter is called `album` and each tree container is called `tree`. In the delete-selected-images path, the loop variable over selected image files is named `album`. They should be renamed to say what they hold, with no change in behaviour, to match the same cleanup going on elsewhere.

selectAlbum takes a Guid but calls it `album`, so the comparison against `CurrentAlbum.ID` reads as if it compares an Album object to an ID. Inside its loop, each container from `ItemContainerGenerator.ContainerFromIndex` is held in a variable named `tree`. That clashes with `treeLHS.Tree`, even though the value is a single TreeViewItem. Further down, the loop over `photoList.SelectedImageFiles` names each element `album` and passes it to `CurrentAlbum.Remove`. A reader could easily think albums are being removed from an album. I'll rename these to `albumID`, `item` and `image`. The same kind of pass is being done on other files in the project, such as `dbPath`, `folder` and `node`.

This is a rename only. The early return when the current album is already selected stays, and so does the rule that only the matching container ends up selected. The remove loop followed by `DataBind` is also untouched. `albumID` is a parameter name, so any callers that pass it by name would need checking, but positional calls are unaffected. I should probably grep for named-argument uses. No new tests are needed beyond confirming that it builds. Selecting an album and deleting selected images should behave exactly as before.